On the post-task page, a signed-in player who knows another player's draft id can open and publish that draft. Sending the publish form again after a draft is gone makes the page fail. Drafts should be visible and publishable only by their owner.

Both the page load and the publish button handler look up 暫存任務 only by the `id` query string. Neither checks who owns the draft. Page load at least redirects to ~/user/Default.aspx when nothing matches. The button handler goes straight to `暫存任務.任務清單`, so a draft that was already published, or a bad id, throws instead of redirecting. I'll narrow both queries with the same owner condition: `a.任務清單.玩家資料.UserId` must equal the current user's ProviderUserKey from `Membership.GetUser(User.Identity.Name)`. The handler also gets the same null check and redirect that page load has. Filtering inside the query treats "not yours" exactly like "not found", so there's one path and no separate ownership branch.

The postback needs its own check because it can be sent for any id without the page ever rendering. The test should set up two players, each with a draft. It should check four things. A GET of the other player's draft redirects. A postback for it redirects, adds no 發布任務 row and leaves the draft in place. The player's own draft publishes. Re-posting that form afterwards redirects to /user/Default.aspx.